In the pawn shop, the type filter buttons only cover the types that happen to be selected when the window first fills its list. A type that is deselected at that moment never gets a button, so the player cannot turn it back on. Every known type should always have a button.

When the item list refreshes, it calls InitTypeGroup with OnSelectTypes(), which probably returns only the keys of ActivityLogic.Instance.m_PawnChoosedTypeList that are currently marked as chosen. InitTypeGroup does nothing once its first-init flag is set, so whatever set was passed the first time is the set of buttons for good. Any type unselected then has no button at all. One option is to clear the flag and rebuild on every refresh, but then a button would vanish the moment its type was unticked, which is the same fault. The better fix is to build the group once from every key in m_PawnChoosedTypeList. I copy the keys into a new List<int> so the group doesn't hold a live view of the dictionary.

The item list itself should still be filtered and sorted by OnSelectTypes(). That call stays as it is, so only the buttons change. I still need to check two things: that InitTypeGroup sets each toggle's on/off state from the dictionary values and not simply "on because it is in the list", and that the key order gives a sensible button order. A test should start with some types deselected, open the window, and check that every type has a button and that the deselected ones show as off. It should then re-enable one and check that its items appear in the list.